Several forms and reports still pull their captions from the old message enums (modMessages.enmString, EnumMessage, utlMsg.msgmEnum), while most screen text now goes through the per-form enums in utlMsgBase. A few of these texts have no key of their own in the message table: payroll setup report headers, budget screen titles, statement queue amounts and counts, a ratio name, a "reversed in" label and a payroll syntax message. Without them, those screens cannot move to utlMsgBase. Every caption must keep showing the same text in English and in French, including the French line order on the T4/RL-1 headers.

The per-screen enums in utlMsgBase give every member an explicit numeric key. The one I need most is the list on rptPayrollSetup. It ends with Title and ReportTitle. It has nothing for the second T4 header line, the column 7 and 9 headers, the source label, the "your N" text or the vacation pay lines. The budget enum stops at ConfirmDelete. The queue enum that ends with chkIncludePrinted has no statement amount or selection counts. Callers can't switch from modMessages.enmString.misT4Header2 or EnumMessage.strBudgets until a member exists to point at. Where a matching key already exists I reuse it, for example Reports.RptT4, Reports.RptRL1, Common.ButtonClose and frmBudget.chtIncome.

For the texts with no key, I add members at the end of each enum with no value of their own, so VB gives each one the value of the member before it plus one. I'm not inventing new hashed keys for them. A doc comment on each group says this, so nobody takes these members for table keys later. They go at the end because putting one in the middle would shift nothing else, but it would tie its value to whatever it follows, and that's harder to follow. I keep the names readable (T4Header2, Budgets, HeaderOf, StatementAmount), since callers use them directly.

What still needs checking is how GetString handles these values. I need to see where it gets text for a value that has no row in the message table, and whether that path returns the right language. I also have to confirm that an implied value such as chkIncludePrinted + 1 or ReportTitle + 1 doesn't match an explicit key elsewhere in the same enum or table. Tests should check that the values in each enum are distinct, and that every new member resolves to non-empty text in both languages. They should also check that rptPayrollSetup keeps English header-first order and the reversed French order for the T4 and RL-1 boxes. The budget, statement print and other callers move over alongside.